Some WebSocket connections have no login step. The listing wrapper's login callback is still declared non-nullable, and both constructor arguments must always be passed, even though its own summary says the callback may be null. The type should match the documented contract: a wrapper without login or periodic subscription should be creatable without inventing arguments, and nullable analysis should flag unchecked calls.

The summary on getLoginRequest in ListingWebSocketWrapper already says the delegate is null when login isn't supported. But the field and the constructor parameter are typed as a non-nullable Func<Task<string>>. Callers without login have to pass null anyway, and that fights the nullable annotations. It also means the compiler never warns where the delegate is invoked unchecked. I'll make the field and parameter nullable and give both constructor parameters a default of null. Then a plain wrapper can be built with no arguments. periodicSubscription is already nullable, so only the default is new there.

The same mismatch probably sits in the sibling wrappers, CombinedWebSocketWrapper and WatchlistWebSocketWrapper, and in ExchangeWebSocket.AttachSubscriptionArgs, which receives the delegate. They should get the same annotation so nullability flows through. After that, every place that invokes the login delegate needs a look to confirm it skips the login step when the delegate is null. A test should build the wrapper with no arguments and check that connecting skips login.